The enums that overworld events and combat functions use do not agree on what to call their "nothing selected" value. Some say Unused, some say Invalid. The war score change in an event option also borrows the broad overworld faction type, though it only ever tells the player's side from the enemy. This makes event data confusing to author and read. I want every "empty" value named the same way, and the war score faction to say plainly whether it is the player's side or the enemy. Event option text and step fallback behaviour must not change.

Today the event option details builder decides the faction label for a war score change by comparing `option.warScoreChange.faction` against `OverworldFaction.Home`. It then picks either the home guard or enemy text from `ui_overworld`. That comparison only ever separates two cases. The overworld faction type probably carries more meaning than an event option needs, and "Home" is an indirect way to say "the player's side". I want the war score change block to have its own small faction enum with a `Player` value, and the label check to compare against that. The text keys and the else branch stay as they are, so the enemy label still shows for anything that is not the player.

The second problem is the sentinel naming. When no step in an option passes its checks, the resolver compares `option.stepFallbackMode` against `OutcomeFallbackMode.Invalid`. In that case it logs a warning naming the step count, the option key and the event key, and then applies the option effects without any fade or exit. Separately, `IsTargetUsed` treats `CombatTargetSource.Unused` like `Self` and `SelfRelative`. Both enums mean "no choice made", but they spell it differently. I'll rename both to `None`. The other approach the code points to is to add an alias and leave the old names in place. I'd rather not: two names for one value are exactly the confusion I'm removing. The condition logic stays the same; only the constant name changes in the comparison. The `IsTargetUsed` summary comment also has to follow, since it says Self and SelfRelative behave "like Unused".

While I'm in the memory change loop, I'll rename the loop variable from `instance` to `memoryChange`. `instance` says nothing about what the element is. The loop already checks it for null and looks up `DataContainerOverworldMemory` by its key, so a descriptive name makes the Add, Remove, Set and Offset branches easier to follow. This is a rename only; the format strings and the sign handling for Offset stay the same.

Edge cases come mostly from serialization. If event or combat configs store enum values by name, any data that says "Invalid", "Unused" or "Home" will no longer parse. I need to check how these fields are written and probably migrate the data. If values are stored as integers, I need to keep each sentinel at the same underlying value. The war score faction change is the riskier one. The field type itself changes, so existing data mapped to the old overworld faction type has to be converted so that what was Home becomes Player. Otherwise options could quietly show the enemy label. Every other reference to these enum members across the project also needs updating, including editor tooling.

A test should check that a war score change on the player's side produces the home guard label and that the other side produces the enemy label. It should check that an option with no passing step and a `None` fallback mode still logs the warning and applies its effects. It should also confirm that `IsTargetUsed` returns false for `None`, `Self` and `SelfRelative` and true for the other sources. Finally, existing event data should load without enum parse errors.